The dictionary item card uses a hard-coded 8-pixel gap in several places in its size calculation and painting, even though an `interval` spacing value already exists and is used elsewhere. If `interval` is changed, the card's measured height and drawn layout disagree. All these gaps should follow the same spacing value so measuring and painting stay consistent.

The size calculation already adds `interval` before the remark, but it measures the remark text at `width - 8`. It then adds a literal 8 before and after the title font height. The paint routine also advances `offset_height` by a literal 8 after each Gainsboro separator line. While `interval` happens to be 8 the output looks correct, but the literal values are a second source of truth. If the spacing changes, the measured height no longer matches what paint uses, and text may clip or leave empty space. I will replace each of these literals with `interval`.

I leave the `height += 16` alone. It probably stands for something other than the gap, perhaps a fixed element, so I will not assume it equals two intervals. I still need to check the rest of paint for other hard-coded gaps, and that remark wrapping in paint uses the same width as the measure call. A test should set a non-default `interval` and confirm the measured height matches the final paint offset, especially when a remark is present.